The web API helper class used by the touch client has accumulated noise that makes it harder to read and review. Methods that return item lists or bill detail lists store them in a variable called `bills`. String parameters are wrapped in `Convert.ToString` before being posted. There are pointless casts and temporary variables, and unused locals sit in the file-download routine. I'd like this class cleaned up so that names match what they hold and redundant conversions and dead locals are gone. Nothing the client sends or receives should change, so it stays safe to merge.

The class wraps calls to the touch endpoints. The item query method and `getBillDetail` both deserialize `result.data` into a list, of `Item` and `BillDetail` respectively, when `result.code` is "0". Otherwise they return an empty list. Both hold that list in a local named `bills`, which looks like it was copied from a bill-list method and never renamed. A reader skimming them gets the wrong idea of what comes back. I'll rename the locals to `items` and `details`. They are locals, so no caller is affected.

The query methods (`queryCheckbyBag`, `queryCheck`, the sum-check query and `getPassword`) push values into a `NameValueCollection` through `Convert.ToString`. In most of these places the argument is already a `string`. For strings, `Convert.ToString` returns the same reference, including null, so the wrapper does nothing. In `getPassword` it wraps the literal "pass", which is plainly redundant. I'll drop the wrapper everywhere the argument is statically a string. That includes `file.filename` in the print-file path, assuming it is declared as a string; I should confirm that on `PrintFile`. I'll leave `Convert.ToString(billdetailid)` and `Convert.ToString(file.id)` as they are, because those are probably numeric and the conversion there does real work. Within the methods I touch, the edit also leaves `machineid`, `bdate` and `edate` alone, since they are already added directly.

Null is the edge case that matters. If a caller passes null for `taskno` or `itemname`, the old code added a null value and the new code adds a null value too. `NameValueCollection.Add` accepts that, so the posted form should be unchanged. I won't change null handling here. Whether the server should ever get empty or null fields is a separate question and not part of this cleanup.

In the two synchronous request methods, the result of `JsonConvert.DeserializeObject<Result>` is cast to `Result` and stored in `tmp` before being returned. The generic overload already returns `Result`, so the cast and the temporary add nothing. I'll return the call directly, and the surrounding try/catch keeps handling failures as before. The async wrapper's `Task.Run` delegate has the same pattern with a local `r`, and it collapses the same way. In `downloadfile`, `resultValue` and `fileName` are assigned but never read, so I'll delete them. The real work stays as it is: the `UploadValues` call, the path built from `sendData.GetValues("filename")[0]`, and the `FileStream` write.

The JSON-to-DataTable helper casts `json` to `JToken` before calling `Children()`. I'm removing that cast on the assumption that `json` is already declared as a `JToken` or a subtype. I need to check the parameter's declared type and make sure it builds. If it turns out to be `object` or `dynamic`, the cast has to stay. Iteration is typed as `JProperty`, so it behaves the same whether or not the cast is there.

No other files should need edits, because nothing public is renamed. For verification, a build is the main check, especially for the `JToken` cast and `file.filename`. Beyond that, a test should confirm that `queryCheck` and `queryCheckbyBag` produce the same key/value pairs as before, including when some arguments are null. It should also confirm that the item and bill-detail queries still return an empty list when `code` isn't "0", and that the print-file download still writes the `.grf` file under the same path.